The physical-examination inquiry list takes each row's unit name from a name typed on the register record. Registrations really carry only the employer's unit number, so rows for ordinary registrations show an empty or stale unit. The inquiry row should show the employer's proper name, looked up from the unit number, so staff can see which company each person came from.

At present the inquiry test saves a register record with a free-text UnitName of "测试单位" and expects that same string back on the row. That only proves the value is copied through. It hides the real case, where the register holds a UnitNumber and no name. So the row's UnitName has to come from the unit behind that number, not from a loose text field. The other fields on the row stay the same: Name, Sex, Age, RegsiterDate, and the project progress (ProjectCount, FinishedCount, Status "在检").

I will rewrite the test so the register carries UnitNumber "DW0001" with no name. The row's UnitName should then be "华东精密机械制造有限公司", which is probably the unit seeded under that number in the test data. I still need to check that the seed exists. This makes the test fail unless the inquiry service really resolves the number. Elsewhere, a DTO gains PEID, RegsiterID and RegsiterDate, so the inquiry path probably maps the register through those. An unknown or missing unit number is a case I still need to decide: an empty name seems reasonable. The test should fix the name lookup by number and leave the person and progress checks as they are.